The wind compass drawing code wraps plain integer divisions of the panel width in Convert.ToInt32 calls that do nothing. This adds noise and implies a rounding step that never happens. Tidy these spots so the arithmetic reads as what it really is, with the drawing unchanged.

In the wind compass drawing, the radius toCalculateLineLength is computed as Convert.ToInt32((this.WindIcon.Width - 1) / 2). The "N" label's x position is Convert.ToInt32(this.WindIcon.Width / 2) - 5. Both divisions are between integers, since the code treats Width as an int, so C# has already truncated the result before Convert.ToInt32 runs. The conversion is an identity call. It also misleads a reader into thinking a floating value is being rounded, which Convert.ToInt32 would do with banker's rounding. Nothing of the kind happens here.

I drop the wrapper and keep the plain integer expressions. A 41 px panel still gives a radius of 20, as the comment says, and the label offset is unchanged. I won't switch to floating division plus explicit rounding, because that would move pixels for even widths. Nothing else needs to change. A check, if any, should confirm that the radius and label x stay the same for odd and even widths.